The shipment report filters by date range, but the start date does not work reliably. The end date is always written into the query in a fixed year-month-day form, while the start date is written in whatever format the machine's regional settings produce, including a time part. On some locales the database misreads it or rejects it. The preview and the Excel export should both filter on exactly the chosen start day, whatever the Windows locale.

Both the preview query and the Excel export build the start of the BETWEEN clause by concatenating dTpStart.Value.Date straight into the string. That calls the DateTime's default ToString, which follows the current culture. Depending on settings, that can be "3/4/2024 12:00:00 AM", a day-first layout, or a local AM/PM marker. SQL Server may then swap day and month, fail the conversion, or quietly shift the range. The end date already uses ToString("yyyy-MM-dd") with ' 23:59:59.000' appended, and that half behaves. The fix is to format the start date the same way in sqlDate and in sqlDate2. The export comment says it follows the same date rules as the preview, so both places must change together. The start then becomes midnight of the chosen day, which is the same value .Date gives today, only written without depending on the locale.

I am keeping to the existing string-building style rather than moving to parameters. That would be a larger rework of these queries, and the immediate bug is only the inconsistent formatting. One caveat: plain "yyyy-MM-dd" can still be read day-first by SQL Server under some language settings. If that matters here it probably needs "yyyyMMdd", but I am matching the end date's format for consistency. A test should run the report under a non-US culture, such as day-first, with a start date whose day is 12 or less. It should confirm that rows from exactly the start day are included, the day before is excluded, and the preview and export return the same rows.